The main form is called MainForm, but its form-level event handlers still carry the designer's old names Form1_Load, Form1_FormClosing, Form1_DragDrop, Form1_DragEnter and Form1_KeyDown, and the Auf chart's MouseMove handler is still chart1_MouseMove. These names are misleading. Rename the handlers after the controls they serve, with behaviour unchanged.

The handler bodies are fine. Only their names are stale: the class and its Name are MainForm and the chart is chartAuf, yet the designer wiring hooks up Form1_* and chart1_MouseMove. I'll rename the methods and update the designer subscriptions so they match. The renamed handlers are MainForm_Load, MainForm_FormClosing, MainForm_DragDrop, MainForm_DragEnter, MainForm_KeyDown and chartAuf_MouseMove. The form's Text still reads "Form1". That is a user-visible caption, so I'm leaving it alone.

The catch is that the tests reach these private handlers by name through reflection. In the stopwatch test, GetMethod("Form1_KeyDown") with NonPublic|Instance binding flags would return null after the rename. The test would then fail on a null dereference when invoking F11, not with a compile error. The drop helpers pass "Form1_DragDrop" to w.Call and have the same problem. I need to search the whole test project for every string literal that uses the old names and point each one at the new name. The existing tests then pin this down: F11 still opens the watch, and dropped logs still reach the charts.